When a station's type changes, its old resources that should go are not all removed: after one is deleted, the next one can be skipped and left behind. Separately, importing stats stops with an unhandled error when a line has a non-numeric field or is missing parts. That line should be reported like other bad import lines.

The cleanup loop walks basePlayerResources forward with j, deleting rows whose position is past ftrView.Count or that don't fit the type. basePlayerResources is a CurrentRows view, so Delete() drops the row out of it and shifts every later row down one. The loop still moves on to j+1, so the row that just slid into position j is never looked at. I'll walk j from Count - 1 down to 0 instead. Deleting at j then only shifts rows already visited, and each row still gets compared with ftrView at the same index j. A test should give a station two or more adjacent surplus resources and check that all of them are gone.

In the import loop, only StatsImportException is caught. A bad number in a parse throws FormatException, and indexing a split line that is too short throws IndexOutOfRangeException. I'll catch both next to it and show the same "Import Error" box. These errors carry no Data, so the message shows the offending line. The loop then goes on with the next line.